The cube rotation logic needs to read individual fields out of a packed stage cell. Those fields are the floor kind, the colour stamped by puddles or sticky floors, pickup items, static obstacles and pushable blocks. Today no shared masks describe where each field sits in the cell integer. Shared, documented masks are wanted so that each field is extracted consistently and does not depend on magic numbers scattered through the rotator.

BitFlags currently defines floor kind values such as BIT_STAGE_FLOOR_TYPE255, which is the value 255 shifted left by 8, plus path-state bits used by moveController. Nothing expresses the layout of a whole cell as masks. The rotator needs to ask several questions of a cell. Is there any floor here? Which colour does this floor stamp? Is there an item to pick up, an immovable object, or something the cube can push? Without masks, each check would hard-code its shifts. I'm adding static readonly masks next to the existing constants, in the same style. The whole floor byte covers bits 8–15, and its zero value means off-stage. A low nibble, bits 8–11, covers floor kinds 1 to 15, and it matches the bits the needle swap clears. The remaining masks are colour in bits 0–7, items in bits 16–19, static objects in bits 20–23 and movable objects in bits 24–27.

The comments should record what each field means for movement. That way callers can see why the full floor byte is used for the existence test while the nibble is used for kind comparisons. A kind value above 15 would not fit the low nibble, so I should check that the needle-swap code really clears only those bits. The rotator is probably the place that uses these masks and will change with this. A test should pin down that each mask isolates its field without overlapping the others. For example, a cell with all fields set should yield each field separately.